The background stripe texture setup in Program builds its colour grid indirectly, first through a temporary colour array and then a copy loop. This is noisy for what is a fixed five-row, one-column table. It should read as a direct declaration of the stripes while producing the same pixels.

Right now Program collects player.color1 through color4 plus opaque white into a one-dimensional colors array. It then allocates a Color[colors.Length, 1] grid and copies each entry into column 0 with a for loop. The result goes into the pixels of the RenderTexture on the bg_renderCam camera. The intermediate array and the loop only exist to reshape a fixed list of five colours into a 5×1 grid, so the intent is buried under bookkeeping.

A two-dimensional array initializer can state the grid directly: five rows, one element each, in the same order. That gives the same dimensions and contents with no loop and no index arithmetic. I could keep a helper that converts any 1D array, but nothing else here needs that generality. Nothing else in the file has to change, because stripes keeps its name and type. A test should check that the texture's pixels are 5 by 1 and hold color1 through color4 followed by white, in that order.